The PDF rendering code refers to PDFsharp types through misleading aliases. For example, PdfDocument is called ColorProfileHolder, even though it has nothing to do with color profiles. This makes the renderer hard to read and maintain. The PDFsharp types should be used under their real names, with no change in behavior.

In PdfPageRenderer, a using alias makes ColorProfileHolder stand for PdfSharp.Pdf.PdfDocument. CreateDocument returns a ColorProfileHolder and constructs one, and AddPdfPage takes one as its pdf parameter. Anyone reading these signatures would reasonably assume a color-profile object is involved, but it is actually the whole PDF document. The file already imports PdfSharp.Pdf, so PdfDocument resolves without any new import. I can drop the alias and write PdfDocument in the return type, the constructor call and the parameter.

I could keep one alias file for the whole project, but no alias at all is clearer. The same aliasing (ConfigStore, GlyphOverlay, PendingOperation and others) appears in the document builder, the drawing-context interfaces and the font/string classes, so those files need the same cleanup in the same pass. Otherwise a stray alias could be left referring to nothing. Nothing at runtime changes. The creator string is still set through ResourceStrings2.DecodeString, and the page-adding logic stays the same. The build compiling cleanly is the main check. Existing rendering tests should still produce identical output.